Switching chapters in the main menu slides the chapter image off one side of the screen and back in from the other, but at speed values like the 2 that the code comment assumes, the image creeps along at a fraction of a pixel per frame and the switch looks stuck. The example setup only hides this by overriding the speed with a large pixel value, and then the slide takes a different time on each resolution. The speed should give a brisk slide that lasts about the same time on any screen size.

Today each of the four loops in the chapter-switch coroutine moves chapterImageRect.x by Time.deltaTime * chapterAnimationSpeed, so the speed is in pixels per second. The comment spells out the trouble: at speed 2 and 60 fps each frame moves about 0.033 pixels. The distances are not fixed pixel counts, though. The image travels out to -chapterImageRect.width or to Screen.width and then back to originalChapterImageRectX, so the distance grows with the screen. A pixel-based speed is either far too slow at small values or tuned for one resolution only.

I could just raise the speed to a large pixel value, as the example setup does with 1500f, but the slide would still take longer on wide screens. Instead I'll scale the step by Screen.width in all four loops, so the speed means screen widths per second. At 2 on a 1024 px screen that is about 34 pixels per frame at 60 fps, and the slide takes roughly the same time everywhere. All four loops must change together, or the outgoing and incoming halves of the slide would move at very different rates. The snaps to -width, Screen.width and originalChapterImageRectX stay in place. They absorb the larger per-frame overshoot and stop drift over repeated switches.

The 1500f override in the example setup has to go, because under the new unit it would mean 1500 screen widths per second and the slide would finish in one frame. Any scene or prefab that serializes a pixel-scale value probably needs a look as well. A test should check that the slide time stays about the same across different Screen.width values, and that the image always ends exactly on originalChapterImageRectX.